The test helper that answers a job's dialogs only takes its answers when it is created, and an inline Sub(f As Form) lambda passed as an answer is not recognised as a form handler, because VB gives it its own delegate type instead of Action(Of Form). Startup tests need a shared helper to append its own "close the menu" answer to dialogs a test already set up. Plain lambdas should work as answers.

Today Dialogs keeps a queue of answers. NextAnswer hands out the next one, or DialogResult.Cancel once the queue is empty. When some other form opens, the handler acts only if the head of the queue is an Action(Of Form); it casts and calls it. A VB lambda converted to Object is typed as an anonymous delegate, not Action(Of Form), so that check fails and the form is skipped. Requiring callers to write New Action(Of Form)(...) everywhere is clumsy. I'll widen the check to any [Delegate] and call it through DynamicInvoke with the form. I'll also add a public Add(ParamArray answerList) that enqueues more answers after construction. A helper like StartAndCloseMenu can then append its menu-closing answer behind whatever the test passed in, such as DialogResult.OK for a message box.

With DynamicInvoke, an exception thrown inside the handler probably comes out wrapped in TargetInvocationException. A delegate whose signature doesn't take a single Form now fails only when it is called. The summary comment should say Sub(f As Form) now. A test should pin down that an answer added after construction, given as a plain lambda, receives the opened menu. It should also check that it comes after the earlier answers, for example that a message box is answered OK before the menu is closed.